Drawing a main curve as a histogram leaves it without its data: only the series type switches, and the x/y values are never assigned. Colour density builds its own series and is the type that should skip that step. Sub-line annotations also attach to the wrong y-axis.

Right now `Draw` switches on `initialGraphType` to set up series slot 0. It then assigns data, stroke and range inside `SuspendUpdates`, but only when the type is not `Histogram`. So a histogram call changes the series type and never receives its x/y values. The type that really has to skip that shared block is `SmoothedColorDensitySeries`, because it builds its own series and generic data assignment would not fit it. I'm changing the guard to exclude colour density instead of histogram and updating the doc comment to match. I'm not adding a special case, because histogram data should go through the same path as the line types. A test should check that drawing a histogram yields a series holding the given points, and that colour density still skips the shared assignment.

The sub-line annotation sets `YAxisId` from `_YAxisIndex.ToString()`. That raw index probably doesn't match the id format the curves' axes use, so the line never binds to the curve's axis. I'll use `getCurveYAxisId(_YAxisIndex)` so the annotation resolves to the same axis as the curve. I still need to confirm that this helper is what names the curve axes.